Test method names in the edit-tool tests still begin with job codes E1 through E9, such as E1_Load_ShowsScreen2OfTheSession. The same holds elsewhere in the suite: A1–A5 in the animation player tests, O1–O11 in the old player tests, and B3–B10 section markers in the parts tests. These codes belong to a work list and mean nothing to someone reading a test run or the code today. The names already describe the behaviour, so the prefixes are noise. Test names and section headers should say only what is tested, with the job numbering gone.

Each test in EditToolTests is named with a job code, an underscore, and a description: E1_Load_ShowsScreen2OfTheSession, E8_Save_WritesTheCameraTurnThatReaimingReproduces, and so on through E9_Escape_BreaksAndQuitsOnTheDesktop. The description part already says what the test checks, from loading screen 2 through locking, camera presets, and saving with a comma locale. The E-number only records the order in which the jobs were handed out. That order doesn't matter to xUnit or to a reader, and it goes stale once tests are added or reordered.

I am dropping the prefix and keeping the rest of each name exactly, so Load_ShowsScreen2OfTheSession, SessionTexts_OkWritesTitleAndOverviewToThePlan, Floor_CyclesTextureAndTakesAScreenshot and the rest. I could rewrite the names in a new style, but the descriptive halves are already good. Changing them would make this more than a mechanical rename and make it harder to check. The bodies, the [Fact] and [Theory] attributes, and the InlineData rows for the comma-locale case all stay as they are. Only the identifiers change.

The same cleanup applies across the suite so no file keeps the old scheme. AnimationPlayerTests loses its A1–A5 prefixes. Three of its tests currently share A1, which shows how weak the codes are as identifiers. OldPlayerTests loses O1–O11 along with the summary's mention of jobs and the issue. PartsTests keeps its section separator comments but without the B-numbers. Probably nothing refers to these method names as strings, but a test filter or CI list that selects tests by name like "E1_" would need a look. I should search the project for those prefixes before settling.

No name collides after stripping. The remaining descriptive parts are distinct within each class, so the compiler will accept it. The check is simply that the suite builds and the same number of tests runs and passes under the new names. The Save theory should still produce two cases, one for each commaLocale value. No new test is needed, since behaviour is unchanged.